Many of the message classes in the BTSCS namespace carry XML doc comments that just repeat the member name. "Device ID." on DevID, "Unit ID." on UnitID, "Channel ID." on ChlID, "Builds a ProtocSendChlCtrl." on the Builder and "Sets X." on setters tell a reader nothing the signature doesn't. The wanted outcome is to drop these restating comments across the generated message classes. Comments that add real information, such as the DevType meaning or the channel bit mask layout, stay. The point is that docs which remain are worth reading.

In ProtocSendChlCtrl, the read-only properties DevID, UnitID, ChlID and CtrlType, and the matching Builder properties, each carry a summary that only restates the name. CtrlType's "The control." is not much more than that. The nested Builder class also has a "Builds a ProtocSendChlCtrl" summary, and ProtocSendChlCtrlResp's Builder has the same pattern. By contrast, DevType's summary says the value is a DevType.type value, which a reader can't get from the name, so it stays on both the message property and the Builder property.

The rule I'm applying is to remove a comment only when it carries no meaning beyond the identifier. I'm not rewriting these into richer descriptions, because I have no extra semantics to add with confidence. A vague guess would be worse than nothing. The same rule applies to the sibling files: ProtocJump83, ProtocGetReserveStop82 and its Resp, ConfirmChl, StartChlInfo, and the channel map message with its nested Types and ChlMap. There, comments like the 64-bit channel mask, the 16-byte GUID, the test ID origin and RealChlID's meaning survive.

One thing to check is whether the build treats missing XML docs on public members as a warning-as-error (CS1591). If documentation generation is enforced, removing these summaries could break the build, so the project settings need a look. Behaviour doesn't change: field numbers in Fields and the Set calls are untouched. A build plus the existing serialization tests should still pass unchanged.